Packet classes declare their routing code and index as bare numbers such as 200 and 31, repeated on every request and response pair. This makes it easy to mistype a value or let a pair drift apart. Packet identifiers should use shared named values instead, so the wire format is readable and stays consistent.

Right now SystemLogRequest and SystemLogResponse each carry PacketDataAttribute("Log", (byte)200, 31). The code 200 and the index 31 appear as literals, and a doc comment has to explain what they mean. Replies are matched on name, code and index, so if either class's numbers diverge, the match breaks with no clear sign of what went wrong. The same habit shows up in the sibling packet files, for example (byte)(215 + 1) for Coupon. I'm switching both attributes to BasePacketType.System and BasePacketOp.Log, the same enums the other System packets now use.

The enum values have to equal the old literals exactly. System needs to be 200 and Log needs to be 31, or the bytes on the wire change. It is probably worth a test that resolves each packet type's attribute and checks the code and index against the old numbers. The doc comment should likely be reworded so it no longer repeats raw numbers.